This data-exchange confirmation dialog is too short for what it now has to show. The upper area, which holds the question (lblPytanie) and the controls under it, probably clips or crowds its content, especially as wording changes elsewhere in the data-exchange screens. Users cannot resize the dialog to fix this themselves. It should be tall enough to show everything in full, with the OK and Cancel buttons still at the bottom.

The form uses FormBorderStyle.FixedDialog with a ClientSize of 574×256. It has two panels: panel1 is docked Fill and sized 574×220, and panel2, which holds btnOK and the extender, is docked Bottom at y=220 with a height of 36. Because the dialog is fixed, the user cannot drag it taller. The space left for the question and its controls is therefore whatever the designer sets, and it is probably not enough for the content that now has to fit. The straightforward fix is to make the client area 26 pixels taller, giving 574×282. panel1 grows to 574×246 and panel2 moves to y=246, with its 36-pixel height unchanged so the button strip stays the same.

At runtime, docking would reposition the panels from ClientSize alone. I still keep the designer values consistent so the layout in the designer matches what users see. Switching to AutoSize or shortening the text are possible, but a fixed extra height keeps the layout predictable. I also want to check any controls in panel1 anchored to the bottom, since they will move down with the extra space. A manual check should open the dialog at normal and larger DPI settings (AutoScaleMode is Font) and confirm that nothing in the upper panel is cut off and the buttons sit fully visible at the bottom.